USB firmware updates go wrong whenever the firmware file's length is not an exact multiple of the block size. The final partial block is either never counted or is sent as all zeros, so the device gets an incomplete image. Separately, disconnecting during or after an update can report a failure twice, or report one when no update is running. Teardown of the USB read queue can also race with request timeouts. Updates should send every byte of the file, report a failure once, and disconnect cleanly without races.

The firmware file helper computes BlockCount as the ceiling of an already-truncated integer quotient. The cast to decimal happens after firmwareFile.Length / blockSize, so the ceiling never rounds up and a trailing partial block is dropped from the count. GetNextBlock only copies data when (CurrentBlock + 1) * blockSize fits inside the buffer. Even if the last block were counted, it would come back as a zero-filled array. I'll cast the length to decimal before dividing. In GetNextBlock, I'll copy whenever the block's start offset lies inside the buffer, and copy only Math.Min(blockSize, remaining) bytes. The tail of the last block stays zero-padded, because the array is still allocated at full blockSize. An exact-multiple file keeps the same count, and an empty file yields zero blocks.

On disconnect, the code decides whether to report the CW01 failure by checking that m_firmwareUpdateState exists and its task hasn't RanToCompletion. That misfires when the update ended some other way, such as the CW04 path where the last block went out without a completion response. In that case the user sees a second failure. I'd rather key the check off FWUpdateInProgress and clear that flag right before reporting CW04, so exactly one failure message goes out.

The read request queue is cleared on disconnect without a lock. Meanwhile, timeout continuations dispose and null request.TimeoutTaskCancellation outside the lock, while other code probably cancels that same source under the queue lock. I'll take the queue lock for the clear and for the dispose-and-null in the timeout continuation. The clear drops its null-conditional, because I can't lock on null. I believe m_usbReadRequestQueue is always constructed, but that still needs a look. The related parsers and timeout handlers in other device classes get matching fixes to how they guard their timeout state and split received frames.

Tests should pin down a few cases. One is BlockCount for lengths of 0, exactly one block, one byte over, and one byte short. Another is that the final GetNextBlock returns the real tail bytes followed by zeros. On the update flow, a CW04 failure followed by a disconnect must produce a single failure callback. Finally, a disconnect racing a pending timeout should not throw on a disposed or null cancellation source.